Three robustness problems need fixing in this part of the code. When loading the ignore settings fails, the exception disappears silently and nobody hears about it. The WMI queries that look up the logged-in user and the owner of a process never release their resources. When a process has no owner, a fake "NO OWNER" user comes back, and the user lookup then treats it as real. Failures should be reported, WMI objects freed, and an ownerless process should lead to the normal fallback lookup.

Today the catch around the ignore-settings load is empty, so a malformed or unreadable settings source vanishes without a trace. I'll send the exception to CrashReporter.ReportIgnoreSettings. I still need to check that this method exists and what it does. Both WMI lookups create a ManagementObjectSearcher and a ManagementObjectCollection and never dispose them. Those are COM-backed objects. Wrapping each in using blocks releases them even when First() throws or we return from inside the loop. That is simpler than a try/finally, and we keep the existing catch in the logged-user query.

The bigger issue is GetProcessOwner. When no Win32_Process row gives an owner, it returns the sentinel "NO OWNER". Its own comment admits GetCurrentlyLoggedUser then takes that as a username, and no registry entry will match it. I'll return null instead, so GetCurrentlyLoggedUser can fall back to WMI and the registry. Callers have to handle null, so I'll check every call site of GetProcessOwner for dereferences or string comparisons against the old sentinel. A test should cover three cases: an ownerless or missing process id leads to the fallback user, a normal process still gives its owner, and a failing settings load gets reported rather than swallowed.